Computing a document's workflow status crashes when the OCR flag is null and the document is waiting to be indexed or booked. Both internal and external documents are affected. Instead of getting a status, the caller gets an InvalidOperationException, and this can break whatever screen or process is listing or updating documents. In this situation the status should come back as unknown, just as it already does for other cases the method can't classify. The other statuses, including the in-progress-OCR one, should behave exactly as they do now.

The method switches on a WFDocument.TraiteValeur value, in one branch for internal documents and in another for external ones. In each branch, the EnAttenteIndexation and EnAttenteComptabilisation cases read pOcrExecute.Value straight away to pick between the "AvecRetourOCR" and "SansRetourOCR" variants. pOcrExecute is a nullable bool. When it holds no value, .Value throws InvalidOperationException, and an existing comment even says so. That unguarded .Value read is the root of the bug. The EnCoursOCR case never reads the flag, and a comment there says a null flag is accepted, so it is fine as it is.

I want a null flag to produce WFDocument.StatutValeur.Inconnu. That is already what ret holds for the Inconnu TraiteValeur case, which simply breaks, so the method already uses it to mean "cannot determine". I considered treating null as false and returning the SansRetourOCR variant, since GetValueOrDefault would invite that. I reject it because it claims the OCR ran without a result, which is different from not knowing, and it would quietly misclassify documents. Throwing a more descriptive exception would still break callers. So each of the four affected assignments first checks HasValue, returns Inconnu when it is false, and otherwise keeps the current true/false choice unchanged. The old comment above the internal indexing case has to be rewritten to describe the new behaviour. I'll also drop the trailing whitespace on the two external assignments while I'm touching them.

Edge cases: true and false give the same results as before in all four cases. EnCoursOCR and the other TraiteValeur cases are left alone. Callers that might have caught the exception, or that assume these cases never return Inconnu, still need checking. Any code that shows or filters on Inconnu will now receive documents it never saw before, and that probably deserves a quick look.

Tests should call the method with a null flag for EnAttenteIndexation and EnAttenteComptabilisation, on both the internal and external paths, and assert Inconnu with no exception. They should also check that true maps to each AvecRetourOCR status and false to each SansRetourOCR status. Finally, EnCoursOCR with a null flag should still return WFDocument.StatutValeur.EnCoursOCR on the external path. The internal EnCoursOCR case deserves the same check once I've confirmed what it returns.